The firebolt casting test keys the learnt-spell lookup and the projectile's spell-name check on "Firebolt". The spell is now named "FireBolt", so the test fails or throws. The test should track the current spell name so it keeps covering casting by rune combination.

The test casts with PowerRune0 and ElementRune0. It checks that mana drops by 6. It then indexes maelis.dictOfLearntSpells with "Firebolt" and compares the ProjectileOwner's MySpell.spellName against "Firebolt". Both expectations use the old casing. The spell is now named "FireBolt", so the dictionary lookup probably throws a missing-key exception, and the name equality would fail anyway because the comparison is case-sensitive. No other code file changes with this one, so the fix belongs in the test.

The test already asserts on the exact string, so the simplest faithful fix is to use "FireBolt" in both places. I don't want to loosen the checks to case-insensitive comparisons, because the test should pin the exact name the game exposes. The rest of the scenario stays as it is: the projectile flying toward the spider and hitting it within the RunUntil bound of 60. The test still asserts that the spell ends up learnt and that the projectile carries the correctly named spell. Other tests or assets that use the old casing probably still need a look.